Several parts of the events and prescriptions API still fail or quietly answer nothing now that the database is MariaDB rather than SQL Server. The home page tabs give no events or prescriptions. Scanning a prescription into a bag the system doesn't know yet gives an error instead of creating that bag. Archiving is not checked to close the events still open on finished prescriptions. These should all behave as they did on SQL Server, so that staff see their tab lists, can bag by scan, and the event history is closed off correctly. The tests should describe that working behaviour, not the failures.

Right now the events API tests record the gaps rather than the behaviour. TabListsFromSqlServerStoredProceduresAnswerNothing asserts that EventsController.GetEvents(2, ...) and PrescriptionsController.GetPrescriptions(1, ...) return Nothing. The bag test asserts that AddToBag with an unknown bag id (999999) is an error, with a comment saying the SQL that makes the bag is SQL Server's and MariaDB refuses it. Both were the honest state once the stored procedures stopped running. Now the tab queries, the bag creation, the archiving and, judging by the neighbouring tests, ticket numbering and ward stock transaction tabs are being made to work on MariaDB. So these tests have to flip to assert real results.

For the tabs, I make a fresh prescription first with NewId(True), so there is probably at least one event to list. Tab 2 should then contain an event whose PTSUserName is "Administrator" and whose NoOfActivities is above zero. That pins the user join and the activity count, which are the parts most likely to go wrong in a rewrite. GetEvents on tab 1 still answers Nothing, since tab 1 is presumably a prescriptions tab rather than an events tab. GetPrescriptions on tab 1 must not be empty. I rename the test to match.

For the bag, scanning into 999999 should answer DisplayResources.AddedToBag. The stored prescription's BagId should then be 999999, meaning the bag is created on the spot, presumably for the prescription's ward as the new comment says. The test still ends with RemoveBagsAndPharmacists, which I expect to clear that bag away as well. That is worth checking.

Archiving gets its own test. I give two prescriptions each a waiting, unended event with ActivityID 4 that started five minutes ago. I mark one Complete with a Completed time. I turn off validation on save because these hand-built rows may not pass full entity validation. Then I call ArchiveEvents(0) and expect True. The edge I want pinned is selectivity. The finished prescription's open event gets Ended equal to the prescription's Completed time, not the current time. The still-open prescription's event keeps Ended as Null.